Two export problems need fixing. Line coordinates written by the exporter end with a stray trailing "/" after the last value, which downstream consumers do not expect. Converting a WMF file to PNG can also fail or produce a bad file. The coordinate string should separate values only, and the PNG conversion should work reliably.

The loop that builds lineCoordinate appends each long from the array i, then adds "/" whenever k < i.Length. Inside the loop k is always below i.Length, so that check is always true and a separator follows every element, including the last. Comparing against i.Length - 1 keeps the "/" between values and drops it after the final one. An empty array still produces an empty string, and a single element gets no separator. A test should check that something like {1,2,3} becomes "1/2/3" with no trailing slash.

In the WMF export, the Image loaded from wmffile is a metafile, and saving it directly as PNG is probably what fails or gives poor results. I'll rasterize it into a new Bitmap inside a using block and save that bitmap instead. The file naming stays the same: the extension is stripped and ".png" is appended. The existing catch still handles any failures. A test should confirm that a real .wmf input yields a valid PNG next to it.